Compensation frequency values read from the frequency table come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. They should load the same value under any culture, so that designs are not quietly corrupted.

Right now the loop turns each row's "Value" cell into text with a plain ToString() and then calls Double.Parse with the invariant culture. When the cell holds a boxed double, which is probably the case when the column is typed as double, ToString() formats it with the current culture. On a culture like de-DE, 1.5 becomes "1,5". The invariant parse then either throws, which aborts the whole load as the comment above the loop describes, or, because Double.Parse accepts thousands separators by default, reads "1,5" as 15 without complaint. The second outcome is worse because nothing flags it.

I will format the cell with Convert.ToString(value, InvariantCulture) so that both formatting and parsing use the same culture. A string cell passes through unchanged, so tables that already hold period-separated text behave as before. An empty or DBNull cell still fails to parse. The sibling frequency-table readers use the same ToString-then-parse pattern and need the same fix. A test should set CurrentCulture to a comma-decimal culture, load a double-typed Value column holding 1.5, and confirm that 1.5 comes back. It should also confirm that string-typed cells still load correctly.